A socket server that has been stopped is never released, because the static ApplicationExit event still holds it. Once stopped, a server should be free for garbage collection. Restarting it should still get it cleaned up at application exit, exactly once.

The server subscribes Application_ApplicationExit to the static System.Windows.Forms.Application.ApplicationExit event, and Stop never unsubscribes. A static event holds its handler's target alive, so a stopped server stays reachable until the process ends. My plan is to unsubscribe in Stop right next to setting mStop, so teardown drops the reference early. Start then subscribes again. I do an unsubscribe first and then a subscribe, because Start may be called twice without a Stop in between, and the handler must not stack. Removing a handler that was never added does nothing, so the pair stays harmless on a first start. The AcceptUser.Close and Client Disconnect/Connect paths get the same treatment so the whole layer behaves consistently.

A test should check four things. After Stop, a weak reference to the server can be collected. After start, stop and start again, the exit handler runs exactly once at exit. Calling Start twice still leaves a single subscription. Calling Stop twice does not throw.